Reading a value from a PDF dictionary currently goes through methods named OpenBuilder (integer lookup with a default) and UncheckConfig (string lookup with a default). The names say nothing about what the methods do, so every inline-image, layer-filter and XObject call site is hard to follow. I want these helpers to have names that say they fetch a key's value as an int or a string, with no change in behaviour.

Throughout the content-stream code, dictionary lookups go through OpenBuilder and UncheckConfig. OpenBuilder takes a key and a default, for example PdfNames.W with 0 or "/Predictor" with 0, and returns an int. UncheckConfig returns a string, for example "/Mask" when /CS is absent, or "" when a property list has no /Name. In this file they feed the inline-image length calculation, where width, height and /BPC default to 0 and the color space defaults to "/Mask", and they feed the /OC layer-name comparison against m_layerNameFilter. The names hide all of this. I rename them GetKeyValueAsInt and GetKeyValueAsString because those names state the return type and what the method does. Apart from DeploySelection, which becomes WriteEntries in the inline-image writer, the rest of the dictionary API, such as indexer lookups like ackInvocation[PdfNames.F], stays as it is.

This is a pure rename. Keys, defaults and the fallback logic around them do not change. For example, a 0 default still makes the inline-image code scan for EI, and the -1 height default elsewhere stays -1. Every caller has to move in the same step, across this file, the inline-image writer, the image decoder with ReplaceDeployment, and the XObject image extractors. The dictionary definitions probably need a look so both helpers are renamed there too. No new test behaviour is needed. The existing inline-image and layer-filter tests should pass unchanged, and the build should show that no old call sites remain.